When code generation fails on the background worker, the user is never told. The progress window closes and the app still shows the "代码生成完成！" tip, and it may open the output folder, as if everything had succeeded. A generation error should be reported through the normal error handling in GenerateAll, and the success tip should not appear when generation did not finish.

Right now GenerateAll builds a DbBarInfo and queues Thread_CreateCode on the thread pool. It then blocks on progressWindow.ShowDialog() and afterwards shows the completion tip and, if cb_AutoOpen is checked, opens the folder. Any exception thrown inside Thread_CreateCode, for example from WebUIManager.Execute, stays on the pool thread. The finally there ends the progress, so the dialog closes, but the try/catch around ShowDialog never sees the failure. Depending on the runtime, that exception is probably either swallowed or takes the process down. In neither case does the user get a proper report.

Since ShowDialog already waits for the worker to end the progress, I don't need a wait handle or a switch to a different threading model. I can catch the exception in Thread_CreateCode and store it in a field, then check that field right after ShowDialog returns. If it is set, I rethrow it so the existing catch reports it the same way as any other failure. The field is volatile because one thread writes it and the UI thread reads it. I reset it to null before queueing the work, so an error from an earlier run can't leak into a new one. Keeping the finally means the progress still ends on failure, so the dialog never hangs. Rethrowing with "throw generateError" loses the original stack trace, which is acceptable for a user-facing message. A test should make a generator throw and check two things: the error is reported, and neither the success tip nor the folder opening happens. A clean run should still show the tip.